When the viewer prints a report, it ignores the paper size and paper source set in the job's printer settings. Pages come out on the printer's default paper and tray. Printed output should use the configured custom size and tray, along with the margins, orientation and duplex already set.

Today the code adds a custom PaperSize built from PapersizeWidth and PapersizeHeight to settings.PaperSizes, but only when both are greater than zero. It also adds a PaperSource to settings.PaperSources. Adding an entry to those collections does not select it. It then sets margins and landscape on settings.DefaultPageSettings and builds a fresh PageSettings from the PrinterSettings for PrintToPrinter. That new PageSettings probably reflects the printer's defaults rather than the values I set on DefaultPageSettings, so the custom size and tray never reach the print call, and possibly not the margins either.

My fix is to assign the newly added size (the last entry in PaperSizes) and the new source to DefaultPageSettings, then pass DefaultPageSettings itself instead of constructing a copy. Building a new PageSettings and copying each field onto it would also work, but it duplicates state that is already configured in one place. When width or height is zero, the size stays as it was.

A test, probably against the print folder the test viewer uses, should check the printed page dimensions and orientation.